When a typed major unit is too coarse or too fine for the axis span, the plot shifts it by powers of ten. On an axis from 0 to 1 that shift overshoots. A unit of 5 ends up at 0.05 rather than 0.5, and 0.005 ends up at 0.5 rather than 0.05. A typed 0.5 or 0.05 is kept as it is. Shifted units should land where a typed unit would be accepted, so the same axis does not get ten times too many or too few steps.

The code works out Units, the span divided by the major unit and rounded to 9 places, and compares it with Lo = 2 and Hi = 20. If Units is below Lo, it divides MajorUnit by 10 until Units is strictly greater than Lo. If Units is above Hi, it multiplies by 10 until Units is strictly less than Hi. The entry test uses strict bounds, so a typed unit giving exactly 2 or exactly 20 steps is kept. The loop exit tests are also strict, so a shifted unit that reaches exactly 2 or 20 is rejected. On span 1, unit 5 passes 0.5 with 2 steps and stops at 0.05, and unit 0.005 passes 0.05 with 20 steps and stops at 0.5.

The fix is to make the exit tests inclusive, Units >= Lo and Units <= Hi. Then the accepted range matches the 2 to 20 that a typed unit keeps. I leave the entry tests alone because they already give that range. Rounding to 9 places makes exactly 2 and exactly 20 reliable in these cases. The comment about strict bounds also needs rewriting. A test on 0 to 1 should pin 5 to 0.5 and 0.005 to 0.05.